When a fishing battle is won, the catch counts toward the collected tally even if the fish never goes into the hold, for example when the hold is full and "fish_limit" shows. And if storing the fish fails outright, as it does with no boat to hold it, the battle is never closed and stays on screen. A win should always end the battle, and only a fish that actually lands in the hold should count.

Today `win()` in FishCatchManager calls `fish.add(size.size)` and then increments `FishValues.collected` unconditionally. After that it handles the boss flag and the `Win` message, and only at the very end calls `hide()`. This causes two problems. First, a win against a full hold bumps the tally even though the quantity does not change. Second, when `add` throws, as it does with no boat to hold the fish, execution never reaches `hide()`, so the battle is left open.

I'll move `hide()` to the top of `win()` so that closing the battle no longer depends on anything after it succeeding. Then I'll record `fish.quantity` before the add and only increment `collected` if the quantity went up. I could instead pre-check the hold's limit before adding, but that would copy whatever capacity rule `add` already applies, and the two could drift apart. Comparing quantities directly asks whether the fish went in. I also don't want to catch the exception: it should still surface, and the point is only that the battle is closed before it does.

In the battle-end test I'll keep the full-hold win at 10 and add a case with no seeded save at all, encoded as `held` of -1. For every case, the test should pin down that the quantity stays at the held amount (taking -1 as 0), that `collected` stays 0, and that "fish_limit" shows only when 10 fish are held. The no-save case should record exactly one exception, while the others record none.